The ANTHE admission endpoint, PostOrderForANTHE, has no end-to-end test. It is one of the busiest paths into the system, and a regression could stop students from getting a PSID, an admission application number, a fee receipt in the ERP, a platform login or a confirmation email. It could also let duplicate submissions through. I want one scenario that exercises a realistic two-product ANTHE order and checks every downstream effect. It should also confirm that a call with a bad token is rejected and that a quick retry of the same USID is refused while the first call is still in progress.

PostOrderForANTHE does a lot in one request. It takes a student, a payment and a list of products, then writes rows to oracle.ps_aks_onlinetrans_anthe, creates an EMPLID in the ERP, optionally creates an admission application, posts the fee receipt, tells Salesforce the EMPLID for each opportunity, subscribes the student on the learning platform and sends an email. The existing tests around it only check narrow failures, such as the 405 response from GeneratePSIDFromStaging. Nothing checks that the full happy path still holds together, so I am adding one test to this test class and changing no production code.

The setup has to provide every lookup the endpoint reads. That means a campus row in ps_campus_tbl for the business unit with a "KA" suffix, a payment source mapping so that "Pay"+n resolves to "PS"+n, a TB SKU row linking stream SOE, class 11 and the second course to a SKU, and installment rows in ps_aes_inst_kel_t for both courses. I randomise the business unit, USID and course ids so repeated runs against the shared database don't collide. I also create the product on the TB side through the CreateProduct endpoint, since the subscription call probably needs it to exist.

The order has two products under one USID. Each has its own SDID and voucher. The first product carries a scholarship discount of 10 and the second has none. I set CreateApplicationNo to true and give FatherName as ".". These inputs let me check several things. Both transaction rows should share a single PSID. The response should report the last product's SDID, and its ERPTransId should be the id of the second transaction row. The PSID should be 11 characters long. The ERP bypass record should carry the USID as AES_LMS_ID and replace the placeholder father name with "Mr. NA".

On the ERP side, I compare the application number from CI_AES_CREATE_APPL_CI with the one stored in lms.tbl_student_application for the first SDID. I also filter everything the erpci stub received down to bodies that mention the PSID. The receipt call, AES_ATM_INTG_COM_CI, must name both SDIDs and the mapped payment source, with TOTAL_AMOUNT values of 990 and 550. I only pin the amounts the stub actually receives and do not try to restate the pricing rule here. The Salesforce EMPLID calls must use the business unit in "KA"+bu form and arrive in product order, so I compare the extracted opportunity ids as an ordered sequence.

For the external channels, I check that the DOMAIN stub received an offline subscription whose body contains the PSID followed by "@" and the SKU. I also check that the smtp stub received a message addressed to the student's email that contains the PSID. These are loose containment checks so that template wording can change without breaking the test.

The last part covers refusal. I send the same payload twice, with a wrong token and a fresh USID. The first call must return 401. The second must return 209, because the USID from the first call is still marked in progress, which the comment says lasts 60 s. This shows that the in-progress marker is set before authentication fails, and that a retry within that window is rejected rather than processed twice. It depends on the two calls running back to back, well inside the window.